When the hero picks up an item while game time is paused (time scale set to 0, for example during the pickup dialog), the item display never grows into view or scales its mesh, because its animation stops with game time. It should still animate close while paused.

In TakenItem, when isEqualZero is set, the scalable child lerps its x scale toward 1 using Time.deltaTime * 4, and in the same branch the mesh object's scale lerps toward scaleFirst using Time.deltaTime * 10. Time.deltaTime follows the time scale. So once something freezes game time, both lerp factors become zero and the item sits at its start scale. Meanwhile the item keeps registering its animation with MasterManager.cutSceneManager as if it were still playing.

I want both lerps to use a per-frame delta that ignores the time scale. I'll read it once into a deltaTime variable in this update path, probably from Time.unscaledDeltaTime, rather than slowing the game clock elsewhere. A long frame could push the factor above 1, but Mathf.Lerp clamps it, so the scale just lands on its target. I should also check any other Time.deltaTime uses in this method. A test should set the time scale to 0 after the dialog starts and, after half a second, expect the scalable's scale to be above 0.5.